When a user ticks the override box for hours available on an employee's time-off page and saves, no override record is created for that date. Instead, creation depends on the carry-over override box. Ticking the hours-available override should create the record.

Right now the save logic looks up an existing EmployeeTimeOffAmountOverride that matches the time-off type ID and the selected date. When none exists, it creates one with EmployeeTimeOffAmountOverride.New(), but only if overrideAllowedCarryOverCheckBox is checked. That is the wrong control for this block. It fills in an hours-available override, so it should be gated on overrideHoursAvailabeCheckBox. With the current gate, ticking only the hours box does nothing, and ticking only the carry-over box creates a record meant for hours. The misspelled "Availabe" is the real control name, so I keep it.

The fix is to swap which checkbox the condition reads. The null check on the lookup stays as it is. I still need to check whether the carry-over branch nearby has the mirror mistake, and how existing overrides are updated or removed when the box is unchecked. A test should pin down that ticking only the hours-available box creates exactly one override for the selected date and type. It should also confirm that ticking only the carry-over box does not create one through this path.